The league awards tab test only covers a club at level 1. There it reads the first place prize, "9000", which is the base value with no growth applied. We also need coverage of how prizes grow with the club's league level. At level 4, each place prize should be 30% above its base, rounded. For example, the 7th-place prize of 3000 should show as 3900. Without this, a wrong or missing level scaling would go unnoticed.

The RankingStandings test opens a session with GameSession.InMain() and so starts at the default level. It checks the standings table and switches to the leagueAwards tab. It then asserts that gradePrizeLabels_0 shows "9000". At level 1 the prize equals its unscaled base, so a test there cannot tell a correct level multiplier from one that is never applied. I want the test to run at a higher level, where scaling must show up. The session helper apparently takes a club name, a boss name and command-line style options. I will pass "TestClub", "Boss" and "--start-league-level=4". The standings checks already look for "TestClub", so they should still hold. I should confirm that the club count and rank rows do not depend on the level.

For the assertion I am choosing the 7th place label, gradePrizeLabels_6. Its base of 3000 grows by 30% to exactly 3900. That gives a clean, unambiguous check of the growth, but it does not exercise the rounding path. The rules popup open and close checks stay as they are. I will update the comment to state the 30% growth at level 4 and the 3000 to 3900 example.